The IDE project's source files have built up stale `using` directives and aliases that nothing references any more. They include namespaces for CSV, data archive, email and chart controls, old Xtreme UI controls, and command bar aliases. The result is noisy headers, spurious IDE warnings and false dependencies on assemblies and namespaces that may be going away. The headers should be trimmed to what each file actually uses, and the build and behaviour must stay unchanged.

The header of this file imports many namespaces that no type in the file seems to need. These include the CSVAdapter, DataArchive and Email service controls, the Editor, Newsbeat and Properties XtremeCtrls namespaces, Settings.XtremeUI, DataCharts, Ixbetia.Windows.Presentation, Ixbetia.Property and Ixbetia.Forms. It also carries aliases: ModelOperations for ObteTo.Gdm.Controls.ModelOperations, CommandBar, CommandBars, CommandBarPopup, CommandBarButton pointing into ObteTo.Gdm.Settings.WinUI, and SlnSystem for Ixbetia.System. I plan to drop all of these and keep the ones still in use, such as ObteTo.Gdm.UI, WebSockets, the Actipro text namespaces, XtremeDockingPane and Ixbetia. I am deleting directives rather than rewriting code to use fully qualified names because nothing should depend on them.

The aliases need the most care. If CommandBar or CommandBars is still used anywhere in the file, removing the alias means the name binds to whatever other imported namespace defines it, possibly XtremeCommandBars. That could change behaviour silently or cause an ambiguity error. So I need to check each aliased name against the body first. The same sweep covers many sibling files in the IDE namespace. Some of them need matching fixes, such as a ScriptBase alias and CommandLineArgs moving to ObteTo.Gdm.Base. The check here is a clean build with no new errors or ambiguity warnings, and existing tests still passing.